Several parts of the upgrade flow misbehave. If I tick both Software and PIC, only the PIC firmware gets upgraded and the software image is silently skipped. PIC is marked upgradable only when no PIC binary is present, which is backwards. Any file starting with "pic" is taken for a PIC binary. The non-default IP note after a post-upgrade version check appears only when both subnet and host differ from 128/100, not when either does. The UI stays in an upgrading state after one FTP warning, and the version lookup returns the wrong value. A combined Software+PIC upgrade should install both.

Selecting PIC in the upgrade selection sets blnPicUpgradePending and also forces blnBinUpgradePending to false. So a run with both components ticked drops the software image. Nothing about PIC needs the binary upgrade cancelled, so I'll stop touching that flag there and let the software choice stand. The PIC availability check is inverted. When blnPicBinaryAvailable is true it only logs. When it is false it marks dictionaryUpgradableComponents[PIC] as true. I'll set it true when the binary exists and explicitly false when it doesn't, so the flag never keeps a stale value. PIC_FILE_NAME is "pic*.s19", which is loose enough to catch any .s19 starting with "pic". Binaries are named like pic_1_2_3_5.s19, so I'll narrow the pattern to "pic_*.s19".

The post-upgrade version note uses `!subnet.Equals("128") && !ip.Equals("100")`. That misses a terminal at 192.168.128.x with a non-default host, or the reverse. It should be an OR: warn whenever either part differs from the default. In the FTP dump handling, the warning branch before the "451" check clears the status and returns, but it leaves the UI showing an upgrade in progress. I'll call currStateUI.UpgradingNone() there as well. The version getter logs "New Version Command" and then returns `version`, which is probably not the value it just built. It should return strVersion.

Related fixes go elsewhere: choosing the binary by exact file-name suffix, handling upload failures, and resetting PIC timers and counters. Tests should pin down that a Software+PIC run ends with both the new PIC version and the new software image in image.txt. They should also check that PIC is offered only when a pic_*.s19 file exists. A PIC failure should leave the UI idle rather than green.